Report rendering leaks GDI+ resources when it measures embedded images and when it resizes images. Bitmaps, graphics objects and memory streams are left for the garbage collector, which is a real risk in long-running report servers. Resizing an image can also fail to produce a usable result. Separately, copying a data source definition drops its custom properties, so any settings stored there are lost on the copy. All of these should be fixed so that resources are released promptly, resized images load correctly, and custom properties survive the copy.

When the image size is measured, a System.Drawing.Bitmap is built from the memory stream `ms` on Windows just to read Height and Width, and nothing disposes it or the stream. In ResizeImage, the scaled Bitmap and the Graphics from Graphics.FromImage are never disposed either. Each one holds native GDI+ handles, so under load they pile up until finalization runs. I'll wrap the bitmap and graphics in using blocks and dispose `ms` once the measurement is done. I still need to confirm that `ms` can't be null at that point, because the existing guard checks it for null before use.

ResizeImage has a second, functional problem. After scaledImage.Save writes to `st`, the stream position sits at the end. Image.FromStream then reads from there, which probably throws or yields a bad image. Resetting `st.Position` to 0 before the read fixes that. I must not dispose `st`, though. GDI+ expects the stream behind an image from FromStream to stay open for the image's lifetime, so only the temporary bitmap and graphics get using blocks. The graphics is disposed before Save so all drawing is flushed. The returned image still belongs to the caller.

The data source copy method copies fields one by one but leaves out CustomProperties, so that field needs assigning too. It is a plain reference assignment like the neighbouring fields, which matches how the rest are copied.

Tests should cover three things. ResizeImage should return an image with the requested dimensions without throwing. The measured image size should stay unchanged for a known embedded image. A copied data source definition should carry the same CustomProperties as its source.